After the game restarts and the lobby is rebuilt, watching a free-gold video ad sends more store claims than one watch should. Each restart seems to add more. One watched video should send the same number of claims before and after a restart.

The free-gold panel subscribes its handlers to the events of the video ad, AdsVideo: loaded, failed to load, opening, started, rewarded, closed and left application. The ad object is shared and outlives the panel. When ReStartTheGame tears the lobby down and builds a new one, the old panel's handlers are probably still attached to the ad. The rewarded handler of every dead panel then fires as well, and each one sends an IAP_TOPUP claim. I detach all seven handlers in OnDestroy, guarding for a null AdsVideo. I use OnDestroy rather than the existing hide path because the panel may be hidden and shown many times while the ad should stay wired. Only destruction should cut the link.

The test counts "requestType: 80|" entries in the harness log around one video click. It first takes a baseline count, which must be positive. It then restarts, waits until a new lobby with `me` set exists, reopens free gold and clicks the video again. The test checks that the second count equals the baseline, not that it is simply positive.